When a frozen StringBookmark is copied, a linked bookmark that points back to its parent should end up pointing at the new copy, not at the original. Today that back-link has no test coverage. The copy should be a self-contained, mutable graph that shares nothing with the frozen original.

The existing copy test links only from root to child. It checks that the child copy is a distinct, unfrozen object and that the root copy's properties and link lists are independent. It never covers a cycle, where a child links back to its root. In that case the copy logic has to remember which bookmarks it has already copied. Otherwise it either recurses without end or leaves the copied child pointing at the frozen original root. I still need to look at how Copy walks LinkedBookmarks and whether it keeps such a map.

I am adding a "back" link from the child to the root before freezing. Then I assert that the copied child's "back" list holds exactly one entry and that this entry is the same object as the root copy. Assert.Single guards against the back-link being duplicated. Assert.Same pins reference identity, so a third copy or the original root does not pass. The rest of the test stays as it is, so the independence checks still run on the cyclic graph.